When the live-command setup started from this component's constructor fails, the error disappears: it is thrown from a call that is not awaited, so nothing catches or reports it. Such failures should be written to the program log so they can be diagnosed.

The constructor calls InitLiveCommandsAsync without awaiting it, so the constructor returns before the button loop runs. Inside that async void method the catch wraps the exception with LogMessageTool.ToInitErrorText and rethrows it. The constructor's own catch never sees that rethrow. It escapes an async void method with nothing to receive it, so it probably goes to the synchronization context's unhandled path rather than to anything useful. Awaiting it would mean an async constructor, which is not possible. So the method has to handle its own errors. I am replacing the rethrow with Base.ProgramLogCSVFileClass.AddFuncLog(true, this.ToString(), "InitLiveCommandsAsync()", e), which matches how other handlers log, and I am updating the comment at the call site to say this.

An edge case: after a failure the component stays partly set up, and no exception tells anyone. That is now visible only in the log. A test should force an error inside the method and check that one log entry is written and that nothing propagates.